The attribute-update routine that applies a table of field-name/value rows to the first entity's record still uses meaningless local names: num, text, text2, text3 (declared twice, for unrelated things), text4, result2 and obj. This makes the rules hard to follow and easy to break in review: truncation at '|', the date handling, and clearing a field only when it was non-empty. The locals should have names that say what they hold, in the same style as the neighbouring Survey code. Behaviour must stay exactly as it is, because other parts of the survey tools rely on this routine.

The method takes the oid from entityObj.m_parList[0].m_EntityNum[0] and fetches the Record with vectCls.GetAtt. It returns false if there is no record. It then walks the data rows, reading "属性字段名" and "属性值". It cuts the value at the first '|', skips fields the class does not have, and skips field types whose hash code is above 10. Dates get special handling: an empty value is stored as DateTime.Today, a parseable value is stored, and anything else is left alone. Other fields are overwritten when the value is non-empty and cleared only when the stored value is non-empty. At the end it returns vectCls.UpdateAtt with the same oid. None of that needs to change. The problem is only that the locals hide all of this. num is an oid, text is a field name and text2 is the incoming value. The name text3 means "the full value before truncation" in one block and "the old value as a string" in another.

I am giving each local a name that says what it holds, using the prefix style this code base already uses elsewhere, such as strFldName and objValue in SetCurAtt. The oid becomes lOid and the field name becomes strFldName. The incoming value becomes strValue. The copy made before the '|' cut becomes strFullValue. The date text and the parsed date become strDate and dtDate. The stored value becomes objOldValue, and its string form becomes strOldValue. Splitting the two text3 uses into distinct names is the main readability gain. I do not want to restructure the logic, for example by dropping the strDate copy or merging the duplicate GetItem lookups, because this pass should stay a pure rename that a reviewer can check token by token.

I need to be careful that every use of a renamed local moves together. text appears in GetItem, in each set_FldVal and SetFldFromStr call, and in get_FldVal. text2 appears in both the non-empty test and the clearing branch, including the ternary in the Int/FloatSingle path and the null-coalescing call. num is used in both GetAtt and UpdateAtt, so missing either one would change which record is read or written. The two former text3 declarations live in sibling scopes, so the new names cannot clash with each other. I also have to check that no new name shadows a field or parameter of the class; that still needs a look across the class. The existing comments describe behaviour rather than variable names, so they stay as they are.

Other files in the same namespace are getting the same treatment, with aa, num3, num4, control2, abc and similar names replaced. That suggests this is part of a broader clean-up rather than a one-off. Nothing outside this method refers to these locals, so no callers have to change.

A test should fix the behaviour so that any slip in the rename would show up. "A|B" should be stored as "A". An empty date should become today, and unparseable date text should leave the old value. An empty value should not write a field that is already blank, and should clear one that is not. A missing field name or a type above 10 should be skipped. The return value should equal what UpdateAtt reports for the same oid.